The controls' localized strings are reached through a class called just `s`. The name says nothing about what it holds. It is easy to confuse with a local variable, and it does not match the other string resource classes such as `FrameworkStrings`. Every caller should use a clear, descriptive name for this resource set: the update-details HTML, the update task manager messages, the welcome-screen "show more/less" labels, the configurator tree labels and the snapshot titles. The text users see must not change. This makes the code readable and keeps the resource naming consistent.

This file builds the HTML for one update entry. It reads every visible label from the one-letter class `s`: the "website" link text, the general sentence about what the update includes, the release notes, new features and fixes headings, and the "show more" link. The month-to-title switch at the bottom returns `s.JANUARY_APPLICATION_UPDATE` through `s.DECEMBER_APPLICATION_UPDATE`. The strings are right; only the way they are reached is the problem. `s` is opaque. Other string sets, such as `FrameworkStrings`, already have descriptive names, so `s` stands out.

The fix is to use `ControlsStrings` wherever `s` is used now, with the same member names. This file needs nothing beyond changing each reference. The header and the "more-info" block each build `websiteTitle` from `updateItem.Name` plus the WEBSITE string. The three section headings and the SHOW_MORE anchor change the same way. All twelve month cases and the fallback after the switch move to the matching `ControlsStrings` member. The keys stay identical, including the misspelled `REALESE_NOTES`. Renaming a key at the same time would mean touching the resource files and every culture's translation, and that is a separate job. None of the encoding or splitting logic around these strings changes.

I can see two shortcuts in the code. One is a `using s = ControlsStrings;` alias at the top of each file. The other is to keep `s` as a thin class that forwards to the new one. Both leave the cryptic name readable in call sites, and that name is exactly what I want gone. Two names for the same resources would also invite new code to keep using `s`. So I would rather update every reference directly and let the compiler report any I miss.

Other places need the same treatment. `UpdateTaskManager` uses the fully qualified `Priteza.MiroTo.s` for NOT_ENOUGH_DISK_SPACE, FILE_IS_CORRUPTED, DO_YOU_WANT_TO_INSTALL and NOW. The configurator's `InitStringResources` sets BRANDS, SERIES and FORMATS next to an existing `FrameworkStrings.COLORS`. The snapshot title chooses SUNLIGHT or INSIDELIGHT. Several welcome-screen controls toggle SHOW_MORE and SHOW_LESS. The fully qualified form `Priteza.MiroTo.ControlsStrings` tells me the class sits in the `Priteza.MiroTo` namespace. Code in child namespaces, such as this file's `Priteza.MiroTo.OnlineServices.Updates`, should resolve it without a new using directive. Any XAML bindings to `s` and the resource designer file still need a look, because the compiler will not catch a stale XAML reference.

One edge case is shadowing. In any method where a parameter or local happens to be named `s`, the old code could silently bind to the local instead of the class. Moving to an explicit class name removes that ambiguity, but I should check that no call site was actually relying on a local. I also need to confirm that every member used here, including all twelve month keys, exists on the new class, so every reference still compiles. Every other string member used in the files listed above has to be checked the same way.

A test should render the update HTML for an item with only release notes, then for one with new features and fixes. It should check that the localized headings, the website title and the "show more" text appear exactly as before. A second test should run the month helper for each month from 1 to 12 and compare the results with the expected resource values. Running both under a non-default culture would show that the localized lookup still works through the new name.